The match scene builder's Built record exposes fields that no run or test ever reads: the mode, the game controller, the mode manager, the pregame display and the second-stage next button. They get filled on every build, but they only add noise. It becomes harder to see which handles the tests actually depend on, and they invite new dependencies on objects that nobody means to support as public surface. The record should carry only what callers use, and every built scene should keep exactly the same objects and wiring it has today.

Build(Mode) creates a Built instance, stores it in last, and fills it in while it makes the scene. It records the mode it was given, the GameModeManager made first so the PhotonGameController's Awake can read it, the PhotonGameController added beside a PhotonView, the PregameDisplayUI on the pregame canvas, and the NextButton wired to popup.AdvanceSecondStage. I am treating these as handles nothing consumes. The match tests and runs appear to use the bots, spawns, camera, popups, the continue, exit, pause-quit and level-up buttons, the scoreboard and the input controls. I still need to search the project for reads of b.mode, game, modeManager, pregame and nextButton before I drop them.

One option is to leave the fields in place and simply stop assigning them, but a field that is always null is worse than an unused one. I'll remove the fields themselves and keep every side effect. SceneKit.Make<GameModeManager> and SceneKit.Add<PhotonGameController> still have to run, and in the same order, because the controller's Awake reads the mode manager. So I keep those calls and only drop the assignment. The pregame component still needs a local, because SceneKit.Set writes podiumData and waitingElipseChangeTime on it and SceneKit.Blank runs on it. The next button still needs a local too, because its gameObject goes into the popup's private nextButton field. Only the copy into Built goes away. The mode is still used locally to work out teams and tutorial, so the parameter stays.

The same cleanup makes sense in the other scene builders, so the change is consistent across them. In the menu scene, cameraShake, closeStoreButton and closeAchievementsButton get the same treatment: the objects are still created, only the fields go. In Prefabs, npcFromPlayer becomes a local, because it is only handed to the NPCSpawner. Anything outside these files that refers to the removed static or the removed fields would fail to compile, and that is a quick way to confirm nothing relied on them.

Existing tests should pass unchanged, since the scene graph is the same. A good check is that a built match still has a GameModeManager and a PhotonGameController with a PhotonView under the root. The pregame display should still be configured, and pressing the second-stage next button should still call AdvanceSecondStage through the listener SceneKit.Button wired on it. If a test reached for any of the removed handles, it should find the object in the hierarchy rather than bring the field back.